The localized description attribute in Mivotor.Common.Utilities does more than the library needs. It exposes the resource name and resource class as public properties, and it falls back to a class's ResourceManager when no matching static string property exists. Nothing relies on either. I want it reduced to reading the named static string property, so the common library stays small and easier to maintain.

Today the attribute keeps a resource class and a resource name, and it publishes both through the ResourceType and ResourceName getters. LookUp first asks m_ResourceType for a static string property named m_ResourceName, using StaticMembers with no index parameters. If that property is null, it gets the class's static "ResourceManager" property, casts the value and calls GetString. Generated resource classes already expose each string as a static property, so the second path is a fallback that nothing probably uses. It is the only reason for System.Resources. This matches the other trimming I am doing: the serializer member cache, the [Serializable] exception constructor and DefineValue on the conditions.

I am removing both getters, the fallback and the using. LookUp will just return the property's value. First I need to search for any reader of ResourceName or ResourceType and any attribute that names a string that is not a static property. With the fallback gone, such a use would hit a NullReferenceException on property.GetValue. A test should check that each localized Description resolves to the same text as the resource class's property in the current UI culture.